Several data-access classes repeat the same few lines to run a stored procedure: build a parameter array, call it through the shared table access, and compare the result to 0. Two classes even keep their own private copies of this. I want one shared way to do it, so the success rule and parameter handling live in one place.

Today `IncrementarSequencialArquivo` and the directory-update loop build an `object[]` by hand and call `AcessoTabelasJD.ExecutarRequisicao(..., ref parametrosProc) == 0`. Two other DAL classes each define an identical private `Executar(string, params object[])` for this. The base class that exposes `AcessoTabelasJD` is the natural home. An internal `Executar` there lets every subclass share it, and the private copies can go. I route it through `AcessoTabelasJD.GravarRegistro`. I still need to check that this returns true exactly when the command returns 0, as the doc comment promises, so callers keep the same meaning. I also need to confirm that each class using it derives from that base.

In the transactional loop, `retorno &= ...` uses the non-short-circuit `&`. Every directory entry is still attempted after a failure, and the commit still happens, just as before. The `params` array is passed by `ref`, but it is a fresh array per call, so nothing leaks back to callers. Tests should pin down that the parameter order `(int)TipoArquivo` then process number or path is preserved. They should also check that the boolean result is true only on a 0 return.